When a frame start byte arrives on the serial port (0x55 or 0xAA in one handler, 0x05 in another), the remaining seven bytes are collected by a hand-written accumulation loop in each place. I want both spots to read the rest of the frame in one clear, reliable step. A short or ended stream should raise an error instead of spinning or handing on a partial frame.

Today each handler allocates an 8-byte buffer, starts a count at 1, and calls com.Read repeatedly until count reaches 8. After that it writes the start byte into buffer[0] and passes the buffer to DataReceivedCall. The loop handles Read returning fewer bytes than asked, but it adds whatever Read returns with no check. If the underlying read ever returned 0, the loop would never finish. The same loop is also copied into two places. Stream.ReadExactly on com.BaseStream does exactly this job: it fills offset 1 through 7 and throws EndOfStreamException if the stream ends first. So I'm using it in both handlers instead of adding a guarded loop or a shared helper.

Reading through BaseStream instead of through com.Read probably still honors the port's ReadTimeout, but I should confirm that timeout exceptions surface the same way. ReadExactly needs .NET 7 or later, so I need to check the project's target framework. The buffer layout and the callback stay the same. A test should deliver a frame in several small chunks and assert that the callback gets all 8 bytes with the start byte at index 0. It should also check that a stream ending mid-frame throws instead of hanging.